The trade-license next-state batch does not behave as expected. A request to halt a running task (status Waiting) seems never to be acted on. When the records are processed page by page, the last partial batch of a page may never be committed and the transaction may be left open. The task should halt at a clean commit boundary and commit every processed record.

The halt check at the top of the per-row loop fires only when nCommit is at least NSBC.nNumOfRecsToCommit and the task is Waiting. The commit block sets nCommit back to 0 as soon as it commits, and it commits once nCommit reaches that same threshold. So by the time the next row comes round, nCommit is probably never at or above the batch size, and Halt is never reached. The boundary I want is "nothing pending since the last commit", which is nCommit == 0. That is also true before the first row. I still need to check where the transaction is opened to confirm that halting there leaves nothing half-built. I will update the comment so it describes the reset rather than reaching the batch size.

The final-commit condition compares nTotal, the count across all pages, with nTotalRecs. The loop only walks pgLin.Rows, so if nTotalRecs counts rows within the current page, nTotal is never reached on a page smaller than the total, and the trailing partial batch stays uncommitted. Comparing with pgLin.Rows.Count ties the flush to the page. nTotal is then only used for the log, and the comment should say that. I need to confirm how nTotalRecs is incremented and reset. A test should check two things. First, a halt requested while the task is Waiting takes effect right after a commit. Second, a page whose row count is not a multiple of the commit size still has its last rows committed.